When the device asks the ranking server for its server info, the socket records that it is waiting for that reply only after the request is sent. A reply that arrives quickly can be handled while the old mode is still set and misread or lost. The mode should already name the pending request when the request goes out.

Right now the server-info request writes the game id and the 56-byte device id, calls SendPacket with FRS_CS_GET_SERVER_INFO, and only then sets _mode to Mode.REQUEST_SERVER_INFO. Receive handling probably decides what a reply means from _mode. If the reply is handled before the assignment runs, which can happen when the send path or a test host delivers data at once, the reply is read under the previous mode. Setting _mode first closes that window. The packet bytes stay the same. Locking or queuing replies would be heavier and is not needed for ordering inside one method.

One thing changes: if SendPacket throws, _mode will already say a request is pending. I'll check whether any reconnect or error path resets the mode. RankingSocket has the same pattern for FRS_CS_RANK_FACEBOOK and FRS_CS_FRIEND_LIST, so I'll reorder those too. A test should use a send that answers at once and check that the matching Recv handler gets the reply.